The ACOS6 SAM card tool widgets set up their hex grid controls in inconsistent ways. On this form, the file size, short file ID and file ID grids use the ImpliedCharacterAndHex_0x_Prefix display mode. Other forms use TwoCharactersPerCell, ReadWrite or Hexadecimal for the same kind of field. With the hex grid display modes now consolidated in the custom control library, these designer settings need to point at the plain hex display. The goal is that file identifiers and sizes show the same way across every widget and the designer code builds against the current DataGridViewHex.

In this designer file, InitializeComponent sets HexGridDisplayMode on three controls: DataGridViewHexFileSize, DataGridViewHexShortFileId and DataGridViewHexFileID. All three use HexGridMode.ImpliedCharacterAndHex_0x_Prefix. The sibling designer files refer to TwoCharactersPerCell, ReadWrite and Hexadecimal for equivalent controls. That spread suggests the enum in RALNONO.Gui.CustomControls.DataGridViewHex has been reworked to a smaller set of members. Any designer line naming a member that no longer exists will fail to compile. Even if it still compiled, the same field would look different from one widget to the next.

The fix is to set each of the three controls to HexGridMode.Hex, the value the other widgets are moving to. I am leaving the other properties set nearby as they are: ColumnHeadersVisible, EditMode, Font, Name, NumberOfColumns and NumberOfEnabledCells. I considered mapping each old mode to a different new one according to its original intent. But a single Hex mode is the consistent choice, and it avoids guessing what "implied character with 0x prefix" used to add. The "0x"-prefixed rendering may disappear from these grids. That cosmetic change is acceptable for file IDs and sizes.

Several other places need the same edit. Every designer file that sets HexGridDisplayMode needs it, including the FCI/SE file ID, short ID, file index, record number and SFI grids. The code-behind that builds files also has to follow the renamed FILE_TYPE members (MF, DF, Linear_Fixed_EF, PIN_File, Key_File and so on). I also need to check the code that uses DataGridViewHexFileID.GetHexData(). Its input into FileId should probably not change, but the Hex mode might parse cell text differently, so that needs a look. A test should open each form and check that every hex grid reports HexGridMode.Hex. It should also confirm that entering a two-byte file ID such as 3F00 gives the same bytes from GetHexData() as before.